The test shell can only drive the game forward until the tutorial reaches a given page, skipping story dialogs along the way. New HUD tests need to play on until some other game condition holds, such as gold increasing after the first monster falls. That way they can check labels, floaters and toasts against live values without repeating the dialog-skipping loop.

Today PlayTutorialTo wraps StandInHost.RunUntil in a lambda. On each step it clicks OnClickSkip whenever the dialog manager's objDialogBox is active, and it stops once tutorialPage matches and gameState is eTutorial, with a 60-second cap. The skip behaviour lives only inside that one lambda. A HUD test that waits for curHasGold to rise would have to copy it, or else stall behind a story dialog.

I'll lift the loop into a protected static helper that takes any Func<bool> and a time limit and returns RunUntil's result. PlayTutorialTo then becomes a single call to it and keeps its assertion and message. Returning the bool instead of asserting inside lets each caller word its own failure. The helper reads the dialog manager once up front. That assumes ProgressManager.instance and its dialogManager stay the same object for the whole run, which probably holds within a test. A HUD test using it should pin down the gold label, the "+" floater and the HP text once the first monster falls.